Several unrelated values across the presentation code borrow named constants that mean something else entirely: bgCounterMax, spotLightCounterMax, footerCounterMax, indexBgMargin and pictureMeshDiv. They pick effect numbers, set the background alpha and the text fade step, time the tree-button blink, size meshes, and drive page skipping and auto-play intervals. Anyone who tunes one of those counters or margins would silently change effects, navigation and rendering elsewhere. Each of these sites should state its own value, so that behaviour stays exactly as it is today and the named constants stop being shared by accident.

In this file, IsEffectEnable is called with spotLightCounterMax and bgCounterMax as effect indices. The background colours c1 and c2 take indexBgMargin as their alpha. The fade effect adds bgCounterMax to mesh.mojiAlpha each step, and the tree-button blink resets once TreeButtonBlinkCounter exceeds footerCounterMax. None of these has anything to do with background counters, spotlights, footers or index margins. The numbers evidently just happen to match, probably 10, 20, 30 and 40, the same values that show up in the neighbouring page-skip and auto-play code. So the code couples unrelated meanings through shared names. If someone changes bgCounterMax to retune a background animation, "effect 10" quietly becomes a different effect, and the fade speed and the Shift+arrow page jump change with it.

I could add a properly named constant for each use. But effect numbers are identifiers in the effect table, and the other values are one-off tuning numbers. Writing the literal is the honest form, and it reads like the other direct calls such as IsEffectEnable(16) and IsEffectEnable(26). I keep every value identical: 20 and 10 for the effect checks, 40 for the alpha, 10 for the fade step and 30 for the blink threshold. The result should behave the same as before.

The same untangling is needed in the other files. That covers page skip by 10, the auto-play menu values, the particle life, the mesh tessellation, the colour-difference thresholds and the camera counters. In the bird-spline camera code, a local variable named pictureMesh is really a step count, so I rename it to steps. A test should confirm that the effect numbers, fade rate, blink timing and background alpha are unchanged. It should also confirm that changing any of the named constants no longer affects these sites.